In the circulating-load calculation, the two intermediate values are named Ps_500 and Ps_501. The names say nothing about what the values are, so anyone reading or checking the formula against its worked examples has to rebuild their meaning. I want descriptive names, and the results must stay exactly the same.

The method computes two intermediates. The first is 100·Tm divided by Po times the slurry-volume factor built from Po and SGs. It is the overflow slurry flow, which the comment works out as 270.35 for Tm 100, Po 30, SG 2.7. The second is Pu·100 over (100 − Pu + Pu/SGs). It is the underflow solids per unit volume, which the comment gives as 142.10. CC is then (Vp minus the first) times the second, divided by Tm, and the result is written to tbCCb.

The names Ps_500 and Ps_501 look like unclear leftovers with no meaning. I am renaming them to overflowSlurryFlow and underflowSolidsPerVolume. The expressions, the existing example comments and the CC formula stay as they are, so behaviour does not change. Both variables are local, so nothing else needs editing. I still need to check that no later code in the method uses the old names. A quick test is the commented example: Vp 500 should still show CC ≈ 326.3 in tbCCb.